The icon and interstitial methods in AdfurikunManager use unclear local and parameter names. showIcon and hideIcon take a parameter called num, but it is really a zero-based position into the configured icons. The interstitial setup builds its ad object in a variable called tmpWork. These names make the code harder to read and maintain. I would like clearer names that say what each value is, with no change to behaviour or to the public method signatures callers rely on.

showIcon and hideIcon each take an int called num. They return early when myAdfurikunUtility is null, when num is below zero, or when num is at least myIconCount. Otherwise they pass num to showCustomSizeAd or hideCustomSizeAd. So the value is an index into the icon slots, and the bounds check proves it. Calling it index states that directly and matches the zero-based range the guard enforces. In the interstitial setup, tmpWork is the AdfurikunIntersAd that gets its androidAppID, frequency 1, max 100 and an empty titleBarText. It then becomes the only element of myAdfurikunUtility.intersAd. Naming it intersAd says what it is. It can share that name with the field because the field is always reached through myAdfurikunUtility, so nothing is shadowed in a confusing way.

This is a pure rename. The guard conditions, the calls into the utility, and the single-slot interstitial array stay as they are. The existing comment about index 0 still holds. Parameter names are not part of how C# callers bind positional arguments. Callers using named arguments such as num: would break, though, so I should search the project for any. Nothing else in this file has to change. No new test is really needed. If icon tests exist, they should still confirm that out-of-range indices are ignored, and that the interstitial array holds exactly one entry with the given app ID.